Coming back to the map after winning level 10 while the gate before level 11 is still locked, the player is not actually held back. After the pin walks to level 11, its pre-level popup can still open and the level can be started without buying the gate. A locked gate should stop the player. Level 11's popup should open only after the gate is bought with coins.

`MapUI.ShowPreLevelPopup` currently bails out only while `_mapUnlocked` is false. Once the map's door is open, it shows the popup for whatever `LevelStation` it is handed. The gate lock already shows on that station: `Station(11).interactable` is false until the gate is paid for. The popup path ignores that flag, though. So the flow that runs after a win, where the pin walks on to the next level and probably asks for its popup, opens level 11 regardless. A press routed around the button's own interactable check can probably do the same.

I could make the pin-walk caller check the gate instead. That would leave every other route into the popup unguarded. I'll extend the single early return to also skip when `levelStation.button.interactable` is false, so every route gets the same rule. Buying the gate should make the button interactable again, and then the popup opens as before.

The test needs to pin down several things after a win on level 10 with the gate locked:
- the pin still lands at Level11's x position;
- a press on Level11Button afterwards fires no `PreLevelPopupModalStarted`;
- no `PreLevelPopup(Clone)` exists;
- the station stays non-interactable until coins buy the gate.

The existing test name should say this.